Several local variables in the media navigation helper have names that mislead whoever reads them. In the previous-media handler and in `DoNext`, the variable that holds the media playing now is called `prev` or `next`. The secondary transfer and its result are called `some` and `url`, though the result holds a whole media record. The joined address string passed to `HostFaceService.Current.Play` is called `names`, and its comment says it builds a string array. The seek bar has the same kind of problem with a thumb variable called `o`. Rename these so the names match what they hold. Behaviour must not change.

The previous-media method and `DoNext` both work the same way. Each captures `_currentMedia` before `StartLoading` swaps it out. It asks a transfer service for the adjacent item. If that gives back no addresses, it asks the media loader for the item and then asks a fresh transfer service for that item's addresses through `ThisMedia`. The captured media goes into a variable called `prev` in one method and `next` in the other. That is the trap. It reads as if the variable already holds the adjacent item, when really it is the starting point of the lookup. A reader could easily think `next.Category` is the category of the next item. I'll call it `current` in both places, which fits the comment already there about capturing the current media.

The fallback block has the same trouble. `some` tells me nothing. `url` is not a URL, it is a result object, and only its `Urls` collection is copied onto `result`. I'll rename them `urlTransfer` and `urlInfo`. That separates the second transfer instance from the first `transfer`, and makes clear that `urlInfo` is where the addresses come from. The playback setter has a similar mismatch. It joins `value.Urls` into one space-separated string with each address in quotes, but the variable is `names` and the comment says "string array". I'll rename it `urls` and fix the comment so it says the addresses are joined into a string.

The two navigation methods are nearly duplicates of each other, so pulling them into one shared helper would be tempting. I'm keeping this to renaming only. The methods differ in small ways: `DoNext` stops playback only when `bStopCurrent` is set, and the two call different `ServiceCreator` methods. Merging them would be a change in behaviour that needs its own review. A rename can be checked by reading, which is the point of keeping the step small.

The thing to protect is ordering and semantics. `_currentMedia` must still be read before `StartLoading` in both methods. The null checks must keep the same form, checking `result`, `result.Urls` and `Urls.Count == 0`, and the `null != urlInfo` guard before copying addresses. Every use of an old name has to move to the new one. A leftover reference would probably just fail to compile, but I'll still go through each method carefully. In the setter, `_startPos` and `_fullLength` still go to `Play` and are then reset to -1. Nothing there changes.

The same cleanup applies to the seek bar control. In its mouse-down handler, the `FrameworkElement` `o` that points at `_horizontalThumb` becomes `thumb`. Its bounds test against `ActualWidth` and `ActualHeight` stays exactly as it is. As for tests, the useful ones pin down behaviour rather than names. `Play` should receive the same quoted, space-joined address string. Previous and next lookups should still pass the category, media id and index of the media playing when the call started. When the transfer returns no addresses, the loader's result should come out with the addresses from the second transfer. A press inside the thumb should still be left unhandled.